When an SDT's date or datetime field is set through its string form (XML or SOAP deserialization), the field is not marked dirty. UpdateDirties then misses the change, unlike when the DateTime property is used. Both setters should mark the field changed, so deserialized dates are persisted and compared consistently.

In Cita_Fotos, the string setter for Citafotosfecha clears sdtIsNull and stores the date. It stores MinValue for empty text or the null marker, and otherwise uses DateTime.Parse. It also sets gxTv_SdtCita_Fotos_Modified to 1, but it never calls SetDirty. The comment above it even records that the DateTime setter behaves differently. As a result, a date that arrives only through XML is invisible to UpdateDirties, even though the item itself counts as modified. The same gap probably exists in the XML setters of several other SDTs (Log, Item, Tratamiento, ParametroSistema, CapaCurso and others), so I'm fixing them all together.

The fix is to call SetDirty with the field name after the value is stored. That mirrors the DateTime setter, and I won't route the string setter through the DateTime property. The MinValue path should mark dirty too, because clearing a date is still a change. An unparseable value still throws from DateTime.Parse before SetDirty is reached. I'll also update the stale comment. A test should deserialize XML carrying a date and assert that UpdateDirties includes that field, for both a real date and an empty value.